Running the black-market "clear sector skin" command on a sector that has no skin data throws a null reference in both the edit step and the undo step. The command should do nothing when there is no skin, and undo should fail cleanly instead of crashing.

Right now PreEdit reads user.Sector.SkinData.CurrentSkinTypeId to keep the previous id for Undo. It then records the input, with any negative value stored as -1. Undo writes _sectorSkinType back into SkinData and enqueues OnSkinChanged. Both steps assume SkinData is never null. A sector that has never had a skin probably has no SkinData at all, so either step throws.

I'll add a null guard to each. PreEdit simply returns, since there is nothing to clear. Undo returns false, so the caller sees that nothing was undone and OnSkinChanged is not raised. I'd rather guard here than create an empty SkinData, because creating one would change the sector's state just by running a clear. I still need to check that the Edit override and any other member that touches SkinData handle null too.

Tests should cover:
- PreEdit on a sector with null SkinData does not throw.
- Undo on such a sector returns false and enqueues no skin-change event.
- On a sector with a skin, the existing save-and-restore still works.